The program list's grid view has no test for two behaviours it relies on. When the item count does not fill the last row, the user must still be able to scroll down to that partial row. A tap on empty space, either the blank cell after the last item or the area right of the columns, must select nothing and must not raise a selection change. Add tests that pin both down so later edits cannot break them silently.

The grid sets out items in cells of a fixed size, as many columns as fit the width, and scrolls vertically. This needs no code change, only a test. The setup is a 260×100 grid with 100×50 cells and five items. That gives two columns and three rows, 150 pixels of content, so the control can scroll by at least 50. Rounding the row count down would drop the partial third row, and the scroll range would then stop short. I set AutoScrollPosition to a large Y and assert the resulting Y is at most -50, because WinForms clamps the value and reports it as negative.

For the taps I use (150, 75) and (210, 25). After the scroll, the first falls in the second column of the third row, where a sixth item would sit. The second is past the 200 pixels the two columns cover. A naive index computation would give 5 for the first tap and a clamped column for the second, so both must select nothing. I call the protected OnMouseDown, OnClick and OnMouseUp through reflection on Control so that selection logic runs wherever it is handled. A small subclass counts OnSelectedIndexChanged calls, which lets me assert that SelectedIndex is still -1 and that no change event fired. The form is shown inside TestHelpers.OnUiThread so the layout and scroll range are real. I still need to check that System.Reflection is already imported for BindingFlags.